The lesson lock checks in this class still use the old lock-type names, ReadWrite and ReadOnly. Those names now collide with the database access-rights levels, so the build and the meaning drift apart. The checks should ask about the lesson edit and read locks, so they agree with the lesson and storyboard update handlers.

Today the two lock properties return false when `this.Data.ContentDB` is null. Otherwise they call `Locks.HasSessionLock(this.LessonID, ...)`, one with `LessonLockTypes.ReadWrite` and one with `LessonLockTypes.ReadOnly`. The lock vocabulary is being renamed to describe what the lock grants on a lesson. At the same time, `DatabaseAccessRights` takes over ReadWrite and ReadOnly as user levels. If I keep those names on the lock enum, one word means two different things, so I am not adding aliases. I map the write check to `EditLesson` and the read check to `ReadLesson`. The null-ContentDB guard stays as it is.

The update handlers for lesson and storyboard XML currently test `WriteLock`. They have to move to `EditLesson` too, or they will disagree with these properties about who holds the write lock. I still need to search the project for any other use of the old lock names. A test should hold an edit lock in the session and then check two things: the write property reports true, and the update handler does not answer 409.